Some code in this form is harder to read than it needs to be. The gain-list check goes through a throwaway local, and HavedSub keeps its result in a vague "flag" variable. It should read plainly, with no change in behaviour, so later maintenance is easier.

This is a readability cleanup across several forms. In this file two spots need it. In the OutputLevel loop, the result of dm.GainList.ContainsKey(ctl.Name) goes into a local hv that is used only to set ctl.IsEnable. I can assign the call to IsEnable directly. The following if still does its own ContainsKey lookup before reading the gain, so that behaviour is unchanged. In HavedSub, "flag" becomes "hasSub", because it records whether any ChModeList entry has Speaker equal to 8. The loop, the break on the first match, setting btn_Sub.Enabled and the return value all stay the same.

I could merge the duplicate ContainsKey calls into one lookup, but that goes beyond renaming, so I leave it. No new tests are needed. At most I would check that btn_Sub is enabled only when some channel's Speaker is 8, and that IsEnable still matches key presence.